On Mono, our serial port wrapper breaks because Mono's SerialPort does not implement DiscardNull, ParityReplace and ReceivedBytesThreshold. The constructor sets them, and they show up in the property grid and saved configuration. Keep them out of the grid and out of saved settings, so the class works on Mono.

Right now the class inherits DiscardNull, ParityReplace and ReceivedBytesThreshold straight from SerialPort. The defaults code writes base.DiscardNull = false and sets ParityReplace to 63, the '?' substitute for bytes that fail the parity check. On Mono those base members are not implemented, so touching them probably throws. Because they are public and browsable, the property grid reads them too, and SaveConfig probably walks the same browsable set, so it fails the same way.

I'll shadow all three with new properties marked [Browsable(false)]. DiscardNull and ParityReplace become plain auto-properties that never reach the base class. The defaults code then assigns the shadow, not base.DiscardNull. ReceivedBytesThreshold still forwards to base because DataReceived depends on it. Hiding it keeps it out of the grid and config, but any explicit call still reaches base, so I need to check Mono's behaviour there. A test should build the object and save its config on Mono without throwing, and should confirm the three names are absent from the saved output.